When the connect poll in the wizard ends, the center loading indicator stays on screen. This happens when the poll succeeds with a result, when it fails and the countdown restarts, and when it returns a result error. The spinner should go away whenever a connect poll stops, so the user is not left looking at a frozen loading state.

Right now every place that ends a connect poll clears `_isConnectPolling`. There are three of them: the completion callback branch where `isPolling` is true, the failed-poll path that then calls `ResetPolling()`, and the result-error path that shows `ErrorDialog.Dialog.Create(error)`, calls `StopPolling()` and then invokes `_onConnectResultError`. None of them turns off the center loading overlay, so it stays visible after the request is finished. The fix is to call `SetActiveCenterLoading(false, false)` right after each place that clears the flag. That keeps the overlay tied to the polling state without changing how each path goes on to reset, stop or report.

I am keeping the call beside the flag reset in each of the three places rather than folding them into one helper. Each path already differs in what follows, and the change stays small. I still need to confirm what the second argument of `SetActiveCenterLoading` means and that `false` is correct there. I also need to check whether the non-polling `else` branch handles loading some other way. A test should drive each of the three endings and check that the loading indicator is hidden afterward.